In the customer self-modify form, if the initial query for the customer's own information fails, pressing Modify still proceeds as though data were loaded. Instead, Modify should show the same query-failure message and send nothing, leaving the customer's stored details unchanged.

The form keeps the last successful result in the `query` field, which starts as null. The comment on that field already admits that `barBtnModify_ItemClick` and the nationality handler read it without a null check, assuming a query succeeded first. When the server answers with an error such as the customer not being found, the form shows `ConstValues.QueryFailure` and `query` probably stays null. Modify then runs email validation and goes on to build a request from input that has nothing to compare against. I'll put a guard at the very top of the Modify handler, before the email check. It shows the same `ConstValues.QueryFailure` box that the failed query produced, under `ConstValues.SystemMessage`, and returns. I'm not retrying the query or disabling the button, because that would touch the load path, and the handler itself is the single entry point here.

The field comment needs rewording. Modify now sends nothing while `query` is null, but the nationality handler still reads it unchecked. That handler needs a separate look. A test should stub the self-query to return a failure code, wait for the failure message, then clear it, change the address and press Modify. It should assert the failure message appears again, and that after a short wait the stored account address is still the original value.